The logger binding interface gives callers no guidance. Its debug, error, info, verbose and warning methods take non-nullable tag and message strings, but nothing says that null is not accepted, so callers have to guess. The binding interfaces also disagree on their base types. The user use-case interface extends only IJavaPeerable, while others extend IJavaObject. Consumers therefore cannot treat every binding interface as a disposable Java object without casting. I want each logger method to carry a short doc comment, with the null rule stated on the debug method. I also want these interfaces to expose the same base set: IJavaObject, IDisposable and IJavaPeerable.

IZTLog is already a partial interface over IJavaObject. It declares D, E, I, V and W, each taking a plain `string tag, string message`. The parameters carry no nullable annotation, unlike the `string?` parameters in IZTImageLoader and IEventManager. Nothing in IZTLog tells a caller what that difference means. IZTUserUseCase is declared non-partial and extends only global::Java.Interop.IJavaPeerable. So code that receives one of these binding interfaces and wants to treat it as an IJavaObject or dispose it gets a different answer depending on the interface.

For the documentation, I'll put a summary on D that says tag and message are non-nullable and that callers should pass empty strings instead of null. E's summary refers back to D for the same rules. I, V and W get one-line summaries naming their level. I don't plan to add runtime null guards. The interface only declares the contract, and the invoker and any managed implementers decide what happens at the JNI boundary, so the comment is the right place to state the rule.

For the base types, I could edit the primary declaration's base list directly. I'd rather add a second, empty partial declaration that lists global::Android.Runtime.IJavaObject, global::System.IDisposable and global::Java.Interop.IJavaPeerable. That keeps the Register-attributed declaration and its Metadata.xml comments untouched, and it puts the shared base set in one recognisable shape that I can repeat across interfaces. C# merges base interfaces from all parts of a partial type, and listing an interface that is already inherited is legal. So on IZTLog this is redundant but harmless if IJavaObject already implies the other two. Making it explicit is the point. For IZTUserUseCase the primary declaration has to gain the `partial` keyword, because every part must be marked partial for the declarations to merge.

The Register attribute should stay only on the first part, since a second copy would probably conflict. IZTUserUseCase now gains IJavaObject, so every type implementing it has to satisfy that interface too. The IZTUserUseCaseInvoker and any managed implementers probably derive from Java.Lang.Object, which would cover it, but that still needs a look. IZTImageLoader and IEventManager already list IJavaObject and IJavaPeerable directly. Other binding interfaces elsewhere in the project may need the same empty partial, and I should check them for consistency.

A test should pin down, as compile-time assertions, that IZTLog and IZTUserUseCase are assignable to IJavaObject, IDisposable and IJavaPeerable. It should also check that the Register metadata on each interface is unchanged, including the hyphenated Java name on UpdateUser. A build with documentation output enabled would confirm the new summaries attach to D, E, I, V and W without doc-comment warnings.